Route import and service object import each keep their own private copy of the logic that finds a family by name in the document, or else loads it from the connector's data folder. The two copies can drift apart over time. Route import should resolve its family exactly the way service object import does, so there is one place to maintain and both imports behave the same.

In ImportRoutesService, CreateAndUpdateRoutes calls a private GetFamily. That method searches the document's families by name, ignoring case, and falls back to document.LoadFamily with "{familyName}.rfa" from RevitConnector.Instance.DataFolderPath and AutomaticFamilyLoadOptions. It returns null when the load fails or throws. ImportServiceObjectService has its own private GetFamily for the same job. It differs only in form, using Where(...).FirstOrDefault() where this one uses FirstOrDefault(predicate). Keeping two copies invites drift.

I'll delete the copy in the routes service and make the ImportServiceObjectService version internal static, then call it as ImportServiceObjectService.GetFamily. Going through the IImportServiceObjectService interface would mean adding a constructor dependency just to reach a stateless helper. A separate utility class is also possible, but it is more churn than this needs. The null contract is unchanged, so the Error_RouteFamilyLoad path in CreateAndUpdateRoutes still fires when loading fails. I still need to check that the other file's fallback really matches, meaning the same path, load options and exception handling. Once the routes copy is gone, its using directives may no longer be needed. A test should cover three cases: an existing family matched case-insensitively, a family loaded from the data folder, and a failed load that gives the error message and a false return.